Dialog hosts can't be tuned per dialog today. Every dialog gets the same spacing and the same rule above its action buttons. Small dialogs, such as the ones the new design page panes open, look padded, and there is no way to drop the separator line where it adds nothing. I want each dialog to be able to ask for tighter spacing and to turn the separator off, while existing dialogs keep their current look. It should also be possible to write a dialog's detail body directly inside the dialog element in XAML, without wrapping it in a property element.

PpDialogHost is a sealed TemplatedControl. Its look is driven by pseudo-classes that UpdatePseudoClasses sets. Today that method only reflects Kind, through ":normal" and ":danger". Nothing exposes spacing or the separator above the actions, so the dialog theme has nothing to select on. The control has no content attribute either, so XAML authors have to write the DetailContent property element explicitly to put anything in the body.

I'll add two styled properties. Compact defaults to false. ActionsSeparator defaults to true, so dialogs that set nothing keep the rule they have now. Each maps to a pseudo-class, ":compact" and ":actions-separator", inside UpdatePseudoClasses. I considered having the control adjust padding or template parts in code-behind. Pseudo-classes fit better: the control already works this way for Kind, and spacing and visibility stay in the theme, where designers can change them. The summary on Compact will say that these properties only toggle pseudo-classes, so nobody expects them to change layout on their own. In the static constructor I register Changed class handlers for both properties that call UpdatePseudoClasses, the same way the loading and error properties hook their updates.

Marking DetailContent with [Content] needs the Avalonia.Metadata using. Only one property on the type may carry that attribute. Existing markup that still uses the explicit DetailContent element should keep working. I should check that no other property on this control or its base is already the content property. The pseudo-classes have to be right before any property change. I need to confirm that UpdatePseudoClasses already runs at construction or template application, so that ":actions-separator" is present from the start for its true default. If the method only runs on Kind changes, a dialog could render without the separator until something toggles.

The dialog theme's control theme needs styles for ":compact" and ":actions-separator". For the separator, probably its IsVisible should bind to the pseudo-class, instead of being always shown. Those theme edits, and dialogs that opt in, are other files I still need to review. Tests should pin three things. A fresh host has ":actions-separator" and not ":compact". Setting Compact to true, or ActionsSeparator to false, flips the matching pseudo-class right away and flips it back. Content written directly inside the element in XAML ends up in DetailContent.